Enumerating `ReadLines()` on the OFX reader closes `_sloppyOfxDataStream` as a side effect. After that, the reader can no longer reuse its own buffer. Peeking at the first line should leave the stream open and usable, with its position restored, so later parsing still works.

When `ReadLines()` is enumerated, it rewinds the buffer through `BeginRead` with the negated current position, reads one line through a `StreamReader`, and then puts the saved position back. The problem is the `using` block. Disposing a `StreamReader` built with the single-argument constructor also disposes the stream underneath it, so `_sloppyOfxDataStream` is closed the moment the iterator finishes. Any later seek or read on it would then throw. The fix is the `StreamReader` overload with a `leaveOpen` parameter, set to true. It takes UTF-8, detection of encoding from byte order marks, and a buffer size of 1024. I am keeping `using` rather than dropping the dispose, because the reader itself should still be cleaned up. I am also updating the method comment so it no longer says the stream gets closed.

One edge case needs care. The reader buffers ahead, so the stream's position after `ReadLine` is not the end of the first line. The restore step is what matters here, and it probably still needs a check to confirm it runs after disposal. A test should enumerate `ReadLines()` and then assert that `_sloppyOfxDataStream` still has `CanRead` true and that its position equals the value it had before the call.